If a report is set to landscape in the page setup of the Printing panel, the output is wrong. The job sent to the printer starts on portrait paper, and under Mono the whole job keeps that orientation, so the PDF printer writes portrait pages. The print preview also shows the page on portrait paper instead of on turned paper. Landscape reports should preview and print on landscape pages, both on screen and from CUPS-PDF, the same way portrait reports already do. There should also be a test that keeps this working.

Today the print setup builds a PageSettings with the chosen paper size and sets Landscape to false. The comment beside it says this is only the starting value because p_QueryPageSettings sets the orientation per page. That handler reads PaperOrientation of the current page in the active viewport's content and sets e.PageSettings.Landscape from it. On .NET that would be enough. Under Mono's printing, though, the orientation of the starting settings is kept for the whole job, so the per-page Landscape never reaches the printer. The preview has a separate problem: it makes each page the given paper size whatever the orientation, so a landscape page comes out portrait-shaped.

For the real print, I want the job to start in the first page's orientation. So pageSettings.Landscape comes from report.Pages[0].PaperOrientation instead of the constant false. This leaves one known gap: a report that mixes orientations still prints every page in the first page's orientation under Mono. The per-page handler stays in place for runtimes that honour it.

For the preview, I branch inside p_QueryPageSettings. When the page is landscape and the sender's PrintController.IsPreview is true, I clear Landscape and give the page a PaperSize with the same name and the height and width swapped. The preview then draws a wide page of the right size. Doing it only in preview mode keeps the real printer path on a normal paper size plus the Landscape flag, which is what CUPS expects. I could swap the paper size for printing as well, but that would probably hand the printer a custom size it does not know.

In the test class, the existing preview and print tests each inline how they drive the dialogs. I pull those steps out into helpers: one returns the PreviewPageInfo array the preview dialog draws, and one prints through the Print dialog and polls PrinterFolder for the PDF that CUPS-PDF writes. The two existing tests keep their assertions and just call the helpers. The PDF is still read as Latin-1 and the file is deleted after reading.

The new test must set landscape the way a user does, through the page setup of the Printing panel. The panel, its frmPageSetup1 form, the optHorizontal and optVertical radio buttons and btnApply_Click are not public. So the helper selects the panel with SelectPanelButton, using a value parsed from the editor's nested PanelButton enum. It then reaches the fields and the click handler through reflection. This is brittle if those names change, but it runs the real apply path rather than a shortcut. Because the fixture's editor is shared between tests, the test must restore optVertical in a finally block. Otherwise the portrait tests would depend on the order they run in.

The test should check that the first preview page's image is wider than it is tall. It should also check that the printed PDF's MediaBox width is greater than its height, matching the /MediaBox pattern the earlier test already checks for portrait. Each assertion carries the observed size or box text so a failure shows what actually came out.